When a batch throws during batched pipeline processing, the error is only logged, so the caller's response never shows what went wrong. With TerminateOnException set, the remaining queued batches still start and run. A failing batch should show up as an error message with code -1. When termination is asked for, batches not yet started should be skipped and the result should report the cancellation.

Right now the batch loop waits on the semaphore and then starts GetSemaphoreTaskAsync for every batch. When a batch throws, the catch block logs the error and the exception. If TerminateOnException is on, it also cancels cancellationTokenSource. Nothing ever reads that token, so every queued batch still starts once a slot frees up. The pre and post steps record their exceptions with AddMessage, but the batch path does not, so the caller gets no message. I'll add taskData.PipeContext.AddMessage(e.Message, -1) in the batch catch to match them, and update the summary on TerminateOnBehaviourError, which currently says batch callers only log.

For stopping, I'll check IsCancellationRequested right after semaphore.WaitAsync. The failing batch probably releases its slot in the finally, so the next waiter wakes up and sees the cancellation. I could pass the token to WaitAsync instead, but then an OperationCanceledException would be thrown from the loop, before the try that wraps the wait. Passing the token into the tasks would need running batches to cooperate, and I want them to finish. So on cancellation I'll add Task.FromCanceled and break. That way the existing wait sees a cancelled task and probably produces the "Batch processing cancelled" message. A batch that had already started before the failure still runs to the end.

The test should run with BatchSize 1 and a behaviour that throws on item 1, once with termination on and once with it off. In both cases the -1 message must be present. With termination off, the other items are processed. With it on, the items stay unchanged and the cancellation message appears.